Players whose account name, uid or extension data contains characters like "&" cannot sign in properly. The server-list request sends a mangled value, so for example "tom&jerry" does not come back as the uid the game authenticates with. Also, if the server-list response is not valid JSON, the parser throws and the player is stuck. Names should round-trip exactly, and a bad response should be reported with a chance to retry.

The request URL is built from username, uid and ext, each passed through System.Uri.EscapeUriString. That call escapes a string as a whole URI, so it leaves reserved characters such as "&", "=" and "?" untouched. Inside a query value, an "&" then splits the parameter, and the server sees "tom" plus a stray key. These are single parameter values, so EscapeDataString is the right call, since it encodes reserved characters too. The empty-string guards stay as they are. A test should sign in as "tom&jerry" and assert that the uid sent in m_system_auth_tos is exactly "tom&jerry".

Separately, ParseServerListJson calls LitJson.JsonMapper.ToObject directly, outside any try. Malformed or truncated text, such as an HTML error page, throws before the later null check and the existing inner try are reached. I wrap only the ToObject call in a try. On failure I send an APMSender report with code 1130 and the raw text, log the exception with the content, and show a GameUI.Alert that offers RequestServerListAgain, then return. This reuses the retry path rather than failing silently. The existing handling of parsed data stays unchanged. The 1130 code probably needs a check that it does not clash with other APM codes.